The shared helper that signal-tool components use for licence validation and for raising events (possibly marshalled to another thread) exposes single-letter method names such as C and D. Call sites say nothing about what they do, and at least one component already calls the licence check under a different, descriptive name. The two conventions cannot both compile against one helper. I want every component to call these helpers by clear, consistent names, so readers can follow the generator's start, data, marker, end-of-file and stop event flow. Behaviour and argument order must stay exactly as they are.

In this generator class the LicenseKey setter calls GeneratorHelpers.C with the component, the incoming value and an out string. It sets isLicensed from the boolean result and stores the string handed back in m_strLicenseKey. The comment notes that this string may differ from the value passed in. The worker loop and its surroundings call GeneratorHelpers.D five times. The calls raise Started with sampling frequency, bits per sample and channel count, DataGenerated with the samples read and the timestamp of the first frame, MarkerRead, EndOfFile, and Stopped after Cleanup. Each call passes `me`, the captured bThreadInvoking flag, the handler and an object array of arguments. Nothing about that flow is wrong. The problem is that C and D tell a reader nothing.

The helper is moving to descriptive names: ValidateLicense for C and InvokeIfRequired for D. I pick these because one sibling component already calls CheckLicense with the same shape of arguments. A single name has to win for the whole project, or some caller stops compiling. ValidateLicense reads well next to the out parameter. InvokeIfRequired matches how the bool argument decides whether the handler runs through an invoke or directly. I could leave the old names as forwarding aliases, but that keeps the unreadable names alive, so every caller gets renamed instead.

The edge cases come down to keeping behaviour identical. The argument order and count stay the same in each call. The fully qualified global::App.TriangleEditors prefix stays, so nothing in this file's usings needs to change. The handlers are still read into locals or fields at the same points, so the timing of handler removal is unaffected. Stopped still fires last, after m_oThread is nulled and Cleanup runs. The out key is still assigned whether the check succeeds or fails. I am not touching what the licence helper does internally, only what it is called.

The other callers have to follow. These are the playback component, the streaming input component, the FFT component that used CheckLicense, and any others that call C or D. A comment in the input component names GeneratorHelpers.D, so it should be updated too, or it will point at a method that no longer exists. Those files also seem to be getting unrelated adjustments, including a fully qualified LicenseException, an FFT status member spelled OK, and dropped DirectX usings. I should check each of them compiles against the renamed helper and doesn't still resolve the old names from an unexpected namespace.

The main test is that the solution builds with no remaining references to C, D or CheckLicense on GeneratorHelpers. Beyond that, a test should check that a generator run still raises Started, DataGenerated, MarkerRead, EndOfFile and Stopped in the same order with the same arguments, for both values of the thread-invoking flag. It should also check that setting the licence key still produces the same isLicensed value and stored key as before.